A letter template saved and then printed for a homeowner contact from the send-letter form does not come out with that homeowner's details in it. The owner name, account number and home address placeholders should be filled with that contact's values. These letters go out by mail to real homeowners, so every one needs to be correctly personalised before it is sent.

The send-letter form goes through the PrintEngine in two steps. PreparePrintJob_Miscellaneous builds the job from a list of PrintRecipient entries, and GenerateMiscellaneousDocuments then writes an RTF for each document. Here the recipient is a Contact, with the PrintFromMiscellaneous context and Mail delivery. Whatever data source that path uses probably does not resolve [OwnerName], [AccountNumber] or [UnitAddress] for a contact recipient. Those are homeowner-level fields, which likely come from the contact's account or unit rather than from the contact record itself. The merge code for contacts in the miscellaneous path still needs a look to confirm where those values are lost. I would rather fix that lookup than special-case the template, so that every saved letter behaves the same way.

The test should go through the same steps the form uses. It creates a fresh RTF template with a unique file name, writes it with SaveRTFToTemplatesFolder, saves it, prepares and generates a job for contact 1 under client 1, and reads back FilePathRTF from the single document. The assertion checks the full merged sentence against the seeded contact, James Carter with account WCH-0001 at 12 Willow Ln. A check on the whole sentence catches fields that are left blank or swapped, not only whether one name happens to appear.